The insulation cylinder at port 2 is sized from port 1's diameter and not from port 2's. Components with mismatched ends therefore get a port 2 insulation diameter that is too small or too large. Port 2's insulation should follow its own port's size.

In the port 2 insulation block, the code places a cylinder. It starts at nozzleOffset2 and runs back toward the body by the smaller of port2Temperature plus parInsulationThickness and instLength. Its diameter, parGripPipeOD, is the larger of port1Diameter and port2Pressure, plus twice the insulation thickness. Mixing port 1's diameter into port 2's shape looks like a copy-paste slip from the port 1 block. When both ends match, nothing shows. When they differ, InsulatedPort2 is wrongly sized. The fix is to use port2Diameter there.

The length logic and the 0.0001 floor on port2Temperature stay as they are. The odd names port2Temperature and port2Pressure are unclear, but they seem to hold port 2 values, so I leave them alone. The port 1 block probably still needs a look to confirm it uses port1Diameter. A test should use a reducing component with different port diameters and check that InsulatedPort2's diameter comes from port 2's values.